The view models in the mobile UI are hard to read. Many parameters and locals have names that say nothing or mislead: `o` for a command or help title, `rez`, `er`, `obtr`, `root` for a file path, `imagem` for an icon, and `newTag` for a value that is always empty. There are also leftover statements that do nothing, such as re-reading values that were just read and temporary objects that are built only to be copied. The code should say what it means so that maintainers can follow it safely. The app's behaviour must not change at all.

In this view model, `OnCmdTapped(string o)` takes the command string. It sends it over `BluetoothService.SendCommand`, shows a toast, and then compares it literally against "LED_ON", "LED_OFF", "BUZZ_ON" and "BUZZ_OFF" to update the icons and states. The name `o` hides all of that, and so does the doc comment's empty `o` param. I am renaming it to `command` in both places. `OnSubscribeData(App sender, string newTag)` names its payload as if it carried a tag. Probably, like the nearby `StartScanner` send, the message that reaches it carries `string.Empty`, so `emptyString` fits better. I still need to check the `SubscribeData` sender before I commit to that name. In the email export, `root` holds the result of `FileTools.GetFilePath(fileName)`, so it becomes `filePath`.

The advertising-data parser has most of the noise. In the MAG_MOV branch, `tuple1` and `tuple2` are taken from `advValue.LtValues[0]` and `[1]` at the top. Inside both the first-add path and the update loop they are assigned again from the same indices. Nothing mutates `LtValues` in between, so those reassignments fetch the same elements and can go. The local `imagem` picks between "\uF204" and "\uF205" depending on whether the first value equals 1. It is really a state icon, so I am calling it `stateIcon`. The icon logic itself stays as it is.

Each branch, whether MAG_MOV, angular, battery-with-no-report or the final fallback, builds `var tableReport = new TableReport { ... }` and then immediately does `tableTag = tableReport`. I could keep the temporaries and just rename them. But they add nothing: assigning the object initializer straight to `tableTag` gives the same result. C# builds the whole initialized object before it stores it, so no half-filled report is ever visible through `tableTag`. That matters for the later `tableTag == null` checks and for the broadcast, and it stays correct. I am collapsing the temporaries rather than renaming them.

There are a few edge cases to respect. The `tableTag == null` test in the battery branch must still see a report set by the MAG_MOV or angular branches earlier in the same pass, and the direct assignment keeps that. The update loop's `else if (adv.SensorImage != "\uF243")` guard and its "\uF2F2" match depend on icon literals that I am not touching. The literal string matching in `OnCmdTapped` stays exactly as strict as before. Any other string is still sent but changes no state.

The same cleanup applies across the other view models so the naming stays consistent. Every `OnHelpTapped(string o)` gets `helpTitle`, `OnViewFileTapped` gets `fileName`, and each `showAlert(string rez, ...)` gets `messageKey`, since it is a resource key passed to `GetLangRessource`. In the security settings, `rez` and `er` both carry the name of the invalid field, so they become `invalidField`. In the report viewer, `obtr` and `tabRep` become `rows` and `row`. The stray `lines[j].Split(' ');` there discards its result, so I am dropping it. Two single-use locals in the parameters view model, `items` and `parameters`, can be inlined into `Items`.

There is no intended behaviour change, so tests should lock in the current behaviour. Each of the four commands should set the expected LED or buzzer icon and state, and an unknown command should still be sent without changing either. MAG_MOV data whose first value is 1 should produce "\uF205" and any other value "\uF204", on both the first add and the update. Each branch should produce a `TableReport` of the right `TagType`, and battery data should fill `Batt` on an existing report rather than replace it.